The VIP page test for My Page only checks a user at VIP level 0. We don't know whether the page reflects the user's actual VIP level as the server reports it, or whether reopening the page after the level changes shows the new level. We want coverage for a non-zero level (3). The page should show "VIP 3", and the tier rows should still match the server's VIP tiers.

OptionsCreditsVip opens My Page and presses title/vip_btn, which asks the server for the VIP tiers. It then checks that the VIP page shows "VIP 0" and the tier rows, such as "coin*1000" in credit_text_010. A fresh user at level 0 can't tell apart a page that reads the user's level from one that shows a fixed or default value. It also can't tell whether a second visit requests the data again or reuses what it loaded the first time. So I set the test user's VipLevel to 3 directly on the fake server, because that is where the client is supposed to get it. Then I leave the page with back_btn, wait for My Page to reload, and press the VIP button again.

The test should pin down that the page reaches eSTATE_VIP with a page object, that the header reads "VIP 3", and that a tier row still renders from the server's tiers. I check "coin*200" in credit_text_002. The final assert stays AssertNoException. I update the test's comment to say it covers levels 0 and 3. Whatever client or server code is needed to pass the level through probably lives in files I still need to check.